Loading the settings from the embedded resource can hand back null when the stored first entry is empty, and callers that read properties from the result then fail. Loading should always give usable settings, falling back to defaults. Separately, the shared constants class lacks common literals that code being moved into this project relies on: separators, line endings, file extensions and HTTP header names and values. These should be available from one place.

The settings loader gets the serializer and stream from EmbeddedResources, deserializes into data, and casts data[0] to SettingsData. When that slot is null the cast still succeeds and the method returns null, so the fault only appears later, at whichever caller first touches a property. I would rather fix it where it starts by coalescing to a new SettingsData, which gives callers defaults, than add null checks at every call site. This does not cover data being empty, since indexing data[0] would still throw; I still need to look at whether the serializer can leave it that way. A test should feed a resource whose first entry deserializes to null and check that the result is a non-null SettingsData with default values.

The second part is plain additions. Next to existing entries such as TOKEN_DELIMITER, I am adding public const strings for the dollar sign, "<br>", space, minus, underscore, closing parenthesis, "\r\n" and "\n", the dot with the .pdf, .json and .csv extensions, and the Authorization header, the "Bearer " prefix, Content-Type and application/json, plus a semicolon char. I use const rather than static readonly so they can appear in attributes and switch cases. Some values repeat, for example two names both mean ".csv", probably because different callers expect different names. The token refresh code still writes "Authorization" and "Bearer " inline; switching it over can come later.